When a PIN change for theft deterrence fails to re-arm the lock with the new PIN, the app only logs a warning. The pin change panel stays open, no error appears, and the stored theft status can disagree with the monitor. A failed re-arm should leave the lock off and recorded as off. The user should land back on the enable panel with its error alert, so they know the lock is not active and can try again.

Today, in the pin change flow, the new PIN is stored only when TheftStatus() confirms the re-arm. In the else branch, the code just writes a "Theft Enabled Failed using new pin" warning. The comment says the read-back shows the lock off, but nothing acts on that. theftMode, the registry "TheftStatus" value and the panel visibilities keep their old state. EnableTheftPinChangeWindow stays visible, and the user gets no signal that the monitor is now unprotected.

In that branch I set theftMode to TheftDeterrenceOff. I call _displayHandler.SetTheftDeterrence with Off so the monitor is in a known state rather than a half-armed one. I write the status through RegistryHandler.Write under the same DisplayCenter key used elsewhere. Then I collapse the pin change window, show EnableTheftOnWindow and set TheftEnableError visible. I reuse the existing enable panel and its error rather than adding a new alert. I keep the log line and update the comment. A test should check that a failed re-arm leaves theftMode and the registry value Off, shows the enable panel with the error, and keeps the old PIN.